Equipment slots misbehave right after they are filled. Small icons can come out at the previous sprite's size instead of their own native size. A slot's index assigned before it starts also gets overwritten by its position among siblings. Both should follow the new data.

The icon branch works out the fit from `equip.icon.rect`, and for small sprites it calls `icon_image.SetNativeSize()`. It only assigns `icon_image.sprite` at the very end. `SetNativeSize` sizes to whatever sprite the image holds at that moment, so the first time it runs it uses the stale sprite, or none at all. I move the sprite assignment to just after enabling the image, so every later sizing step sees the new sprite. The aspect-fit path reads `equip.icon` directly and is not affected either way.

`Start` also always sets `real_index` to `transform.GetSiblingIndex()`. Code that gives the slot an index before `Start` runs, probably during instantiation, loses that value. I default the field to -1 and only fall back to the sibling index when it is still negative. A test should check that a small sprite ends up at its own native size, and that an index set before `Start` survives.